The encounter death and capture callbacks name their ShipController argument `obj`, which says nothing about what it is. Readers must check the signature to learn it is a controller and not a ship or prefab. Give the parameter a descriptive name, consistently across the base class and every override.

In FleetEncounter, OnDeath takes a ShipController called `obj`. It passes it to the base, looks up the matching ShipLibraryEntry in `prefabs` by `obj.name`, and removes the entry if found. OnCapture simply forwards to OnDeath. The same vague name shows up in the base Encounter's virtual OnDeath and OnCapture and in the other encounters, such as BattleEncounter, SlaverEncounter, GhostShipEncounter and BountyEncounter. Some of them also read `obj.ship`, which puts "obj" and "ship" side by side and invites confusion.

I'll rename the parameter to `controller` everywhere at once, in the base declarations and in every override, so the names stay consistent. C# doesn't require override parameter names to match the base, so this is about readability, not compilation. Behaviour stays exactly the same, because only identifiers change inside each method body. The one risk is a caller using a named argument like `obj:`. That would stop compiling, so it's worth searching the other callers before finishing. No new test is needed. The existing build and behaviour act as the check.